Formulas that use an assumption lookup where a value must not vary per row are rejected with a lookup-target error. The error itself says assumptions are allowed. Assumption and indicator lookups should both be accepted there, so scenario-driven bounds and parameters work as intended.

In this file, two places check the lookup target the same way, and two range-bound checks elsewhere do too. Each accepts a lookup only when its Type is ecv_LookupType.Constant or ecv_LookupType.Indicator. Otherwise it throws CVFormulaLookupTargetException with the text "constant, assumption, or indicator". So an assumption lookup is rejected even though the message promises otherwise. CVOpLookup.Execute treats Assumption and Indicator alike as per-scenario element values, and it has no Constant case. An assumption is therefore just as row-invariant as an indicator and belongs in the allowed set.

I'll test for ecv_LookupType.Assumption instead of Constant at all four sites and keep the message, since literal constants probably pass through a separate non-lookup branch. That needs confirming, along with whether any other site still tests for Constant. Tests should check that an assumption lookup passes, an indicator still passes, and an attribute lookup still raises the target error.